The keys that the distribution departments sync uses to store its last-update date in the per-user key-value store are read from the general constants class. The locations sync keys are moving to one dedicated home for user setting keys, and the departments sync should use that same home, so these keys are defined and looked up in one consistent place.

Today the departments sync reads its stamp with UserKeyValueService.Get<DateTime> under Constants.DISTRIBUTION_DEPARTMENTS_LAST_UPDATE_DATE. A missing value comes back as default(DateTime), so the first sync asks the server for everything. After a successful write it stores DateTime.UtcNow under the same key and returns DataService.GetGlobalBroadcastId(). The locations service is switching its sync-date and locale keys to the user settings key holder, so I want the departments read and write to point at the matching entry there, DistributionDepartmentsLastUpdateKey. Renaming the constant in place would be smaller, but it would leave these keys split across two classes.

The edge case that matters is the stored key string. If the new entry's value differs from the old constant, every device loses its stamp, reads the default date, and downloads all departments again. That is harmless but wasteful, so I still need to check that the string is the same. The read and the write must use the same key, or every sync would be a full one. I am also adding the Splat using directive, as in the neighbouring services, probably for service location. A test should confirm that a stored date is read back under the new key and that a missing one still triggers a full fetch.